The EtherCAT slice module panels edit some settings as single bits of a shared parameter, for example the per-channel "positive edge" bits of 0x3101:5 for slot 2. Choosing an entry in one of these bit drop-downs has to change only that bit and keep the bits that other drop-downs have already set, and it should only work at the application execution level. Today nothing checks this, so a regression that clobbers neighbouring bits would go unnoticed. I want a test that proves that setting two bits one after the other leaves both set.

The module panels use bit combo boxes that are bound to a parameter through an item set with a bit mask. On a notify, the box remembers the full value and picks the entry that matches the masked bits. On a selection, it is meant to write the chosen key into those bits and keep the others as the device holds them. The danger is a write that replaces the whole parameter, or that works from a stale cached value. In either case, enabling bit 0 after bit 1 would lose bit 1. The box is also disabled unless the action manager is at the application level, so the test has to raise the execution level first or the selection does nothing useful.

I am adding an xunit fact next to the existing coupler tests and reusing their pattern: create a coupler with "207", take its single device module, save the execution level, set it to Application, and open the "Lanrovel.SliceIO.Module" tab. The test finds the boxes by name, singleBitCB1Bit0x31xxSub5 and then singleBitCB0Bit0x31xxSub5, and sets SelectedIndex to 1 on each ("Enabled [1]"). It reads 0x3101:5 after each step and asserts the pair is "2" then "3". Checking the value after the first step too keeps an off-by-one bit position from hiding behind a correct final value. I assert on the parameter read-back and not on the box state, because the write is the point of the test.

The finally block writes "0" back to 0x3101:5 and restores the execution level, the same way the neighbouring test resets 0x3101:8. That keeps later tests independent of order. The test needs a using for the Common namespace, where CustomBitComboBox lives.